Walking the logical tree with the LogicalTreeUtility helpers is clumsy today. Callers must write the full static class name and pass the starting element as an argument. They want to call these helpers directly on any DependencyObject, so tree searches read fluently, while existing static calls keep working.

Both GetChildren overloads in LogicalTreeUtility are plain static methods that take a DependencyObject as their first parameter. The non-generic one returns LogicalTreeHelper.GetChildren(obj) when allChildrenInHierachy is false and otherwise gathers the whole hierarchy. The generic one forwards to it and filters with OfType<TReturnType>(). Nothing is broken. The problem is only at the call sites, which must spell out LogicalTreeUtility.GetChildren(element, true) each time.

The class is already static and non-nested, so adding `this` to the first parameter of both overloads turns them into extension methods. I am not adding separate wrapper methods. Existing static-style calls still compile unchanged, so no other file has to be touched. Callers in other namespaces need a using for this helper namespace before the extension syntax resolves. I should check that no other extension named GetChildren on DependencyObject is in scope, because that would make calls ambiguous. A test should check that obj.GetChildren(false) and obj.GetChildren<T>(true) return the same items as the static calls.